Four test classes (device jobs, project, data layer and form tests) each carry the same block of setup that makes a temporary project folder and builds a fresh system database in it. The copies can drift apart, and any change to how the test database is prepared has to be made in four places. The setup should live in one place that every suite uses.

Right now DeviceJobsTests already has a NewFolder helper that makes a GUID-named temp folder and points user.Default.ProjectFilePath at it. Its constructor then closes the DBMgr connection, sets DatabaseConnectionPath, creates and initializes the system database, and sets ConnectionString. ProjectTests, DataLayerTests and FormTests repeat that whole sequence, folder creation included. I will move the database part into an internal static method on DeviceJobsTests that calls NewFolder and returns the folder, so ProjectTests can still store the path. Putting it next to NewFolder seems better than a new shared fixture class, because the helper already lives there and the other suites can reach it as internal. The order of steps must not change: closeConnection has to run before the path is swapped.

Once the other files stop using Path, Directory and DBMgr themselves, their unused System.IO imports go. FormTests also drops its PCconfigToolApp.DataAccess import. The existing tests are the check here. Each suite should still start on a fresh, initialized database in its own temp folder, and project creation and loading should still work in every suite.